A grid column can't say whether it should show the row's type icon before its text. When a provider fails to read its columns, the grid has no way to learn why. Columns can't be reset before they are re-read on a later render. Each of these should be possible, so a failed column read can be reported instead of leaving the grid silently empty.

Today MaxGrid2Column holds only a header and a width. MaxGrid2ColumnSet can add, count and index columns and report when it is empty, but it can't be emptied. The grid now calls OnColumnData on every render, and probably again from the data server page. If the set is never cleared, I suspect the columns would pile up, but the providers still need a look to confirm. So I'm adding Clear. I'm also adding ExceptionMessage, an empty string by default, so a provider can record why reading the columns failed. That seems better than throwing out of rendering.

For the icon I'm adding an IncludeIcon field and a three-argument constructor. The two-argument form chains to it with false, so existing callers keep compiling and behave as before. Tests should check that the default is false, that Clear leaves IsEmpty true, and that ExceptionMessage starts empty.